The coin-spawning routine names its working list and loop item with an unclear identifier, "corndelayedObjs" and "corndelayedObj". The name does not say what the list holds, so the spawn-and-animate logic is harder to read and maintain. Rename them to something that plainly describes the freshly generated coins. Behaviour must stay exactly as it is.

The method puts anchorRandomCoin at lastCoinPosition. It then calls GenerateCoin once per unit of coin, using a post-decrement loop, so zero or a negative value spawns nothing. Each result goes into a list currently called corndelayedObjs. A second loop walks that list and skips null entries, which are the cases where no free position was found. For every real coin it takes a particle from randomCoinEffector and has its DOTween move from the anchor to the coin. On arrival the coin triggers "Appear" and the particle returns to its pool. The name "corndelayedObj" is unclear. What the list actually holds is coins whose appearance is held back until a particle reaches them, so "delayedCoins" and "delayedCoin" describe it.

This is a purely local rename inside one method. I need to replace every use: the declaration, the Add call, the Count bound, the indexer, the null check and the argument passed to dotween.Move. Nothing outside the method should reference these locals, but a project-wide search for the old name is cheap. No behaviour changes, so existing coin-spawn checks should still pass. A test would pin down that the null slots still get no particle.